The method that registers late item data on the asset pipeline has a vague name, `otherItemData`, that gives no hint it handles the late-loading items. It also has trailing whitespace on its signature line. Give it a name that matches `addItemData` and says what it does, so the loading code reads clearly.

The entry method builds an `AssetPipeline<IEnumerator>`, calls `addItemData`, then calls `otherItemData`, and returns the pipeline's enumerator. The comment inside `otherItemData` says items under late_any_memes go to item_unordered_late, so they load after the normal item data in no fixed order. The name "other" hides that. I'm renaming it to `addLateItemData`, which matches the `add…` prefix of its sibling and states the late ordering the comment describes. While I'm on that signature line I'll drop its trailing whitespace.

This is a pure rename. The body, the call order, the `internal` visibility and the parameter list stay the same. The method is `internal`, so other code in the assembly could still call it by the old name. I'll search for `otherItemData` before finishing. No file other than this one changes, so I expect the only call site is the one here. A test, if any, only needs to confirm that the normal item data is still registered before the late item data.